Building an operation log entry creates a ProductListHelper to read the customer number list and then drops it without disposing it. The helper sets up a separate worker AppDomain, so every log entry can leave one behind. The helper should be released as soon as the customer numbers have been read, even when reading them fails.

Today the log entry constructor stamps DateTime with the "o" round-trip format. It then creates a ProductListHelper, joins the result of GetCustomerNumberList with ":" into CustomerNumber, and lets the helper go out of scope. The helper creates a worker AppDomain and unwraps a cross-domain ProductListHelperImpl from it. Nothing here ever releases it, so each log entry probably leaves a domain loaded until the process ends. The fix is to wrap the helper in a using block, which means it must implement IDisposable. That needs a check, along with whether its Dispose unloads workerDomain. A using block also releases the helper when GetCustomerNumberList throws, and an explicit Dispose call after the join would miss that case.

The helper's constructor can also fail partway through. In that case using never receives an instance, so the helper's own setup has to unload workerDomain when CreateInstanceAndUnwrap throws, and rethrow. The joined format stays as it is: "100:200" for two numbers and an empty string for an empty list. A test should check that CustomerNumber keeps that format. It should also check that the helper is disposed both after a normal read and after GetCustomerNumberList throws, for example by confirming that the worker domain is unloaded.